In the one-line renderer, a page break required by any column in a multi-column group is lost unless it is the group's last column. The loop also seems to skip grid columns. Any column in a group that needs a break should force the break, so pages split where they should.

The outer loop over grid columns increments gridColumnIndex in its header. The comment above it says the index is already advanced through AddOneLineItemInColumnAndCalculateHeightWidth, so that gridColumnIndex minus numberOfColumnsRequired is the first column of the group just read. That means the header's increment probably adds a second step and skips a column after every group. I'll drop the increment from the for header and leave the advancing to the loop body.

Inside the body, the inner loop walks from numberOfColumnsRequired down to 1 and assigns isPageBreak from RequirePageBreak(gridColumnIndex - i) on each pass. Each assignment overwrites the one before, so only the last column of the group decides the result. Using |= makes any column that needs a break count. I still need to check that isPageBreak starts as false for each group, otherwise a break from one group would carry into the next. Tests should cover three cases: a group whose break comes from a non-last column, a group with no breaks, and single-column groups. Each test should confirm that every grid column is visited exactly once.